Across many business objects, the generic SetProperty path for "LastModifiedDate" converts the incoming value to UTC itself and then passes it to the LastModifiedDate setter, which, according to the comments next to it, converts again. Each copy carries a comment explaining why the double conversion does no harm. The time-zone handling should live in one place, and setting the property by name should behave exactly like assigning it directly.

Today the "LastModifiedDate" branch of SetProperty runs Convert.ChangeType to DateTime, calls ToUniversalTime on the result, and hands that to LastModifiedDate. The comment beside it says the setter calls ToUniversalTime too, and that the second call does nothing because the value's Kind is already Utc. So the logic is duplicated, and the comment only exists to explain why the duplication is harmless. I want SetProperty to pass the converted DateTime straight to the setter and let the setter do the only UTC conversion. Before I rely on that, I need to confirm in each class that the setter really does call ToUniversalTime. If one doesn't, dropping the call here would change what gets stored.

If the setter does convert, Local and Unspecified values are converted once, just as before, and Utc values stay as they are. The null branch, which writes DBNull.Value under the write lock, does not change. The same edit is needed in every business object with this pattern, and the explanatory comments go with it. A test should check that SetProperty("LastModifiedDate", v) stores the same Row value as assigning LastModifiedDate = v, for Kind Local, Unspecified and Utc, and that null still gives DBNull.